The filter keys that the client readers use to query data (for `FilterGAdeSrvctsp`, `FilterGAdeSrvsobl` and related readers) don't match the column and DTO property names they filter on. The DTO has `typ_spec`, `ico`, `id_tzd` and `aktivita`, but the filter keys are spelled `TypSpec`, `Ico`, `IdTzd` and `Aktivita`. Every reader has to translate between the two spellings. The filter keys should use the same snake_case names as the columns, so a filter and the field it restricts are obviously the same thing. Every reader's filters and keyed lookups should keep working afterwards.

Each reader class in this file does two things. First, `GetFilters` returns an array of typed filters. Each filter pairs a member of the filter enum with one of the reader's `Filter…` properties, for example `FilterGAdeSrvctsp` with `FilterTypSpec`, or `FilterGAdeSrvsobl` with `FilterIco`, `FilterRok`, `FilterIdTzd`, `FilterIdVyb`, `FilterIdEds` and `FilterAktivita`. Second, there is a keyed lookup. It returns early when `DataValid` is set and the key already equals `Data`. Otherwise it calls `ReadDbDataFiltered` with one untyped `GFilter` per key field and hands the first result to `SetValidData`. For `FilterGAdeSrvsobl` the key is ico, rok, id_tzd, id_vyb and id_eds; for `FilterGAdeSrvctsp` it is typ_spec. Both paths name the field through the enum member. That member is PascalCase, while the DTO property next to it in the same method is snake_case.

The mismatch is the problem. The enums are being renamed so that every member matching a single column uses the column's spelling: `typ_spec`, `ico`, `rok`, `id_tzd`, `id_vyb`, `id_eds`, `aktivita`. Once that happens, every reference to the old names in this file stops compiling. I have to switch both the `GetFilters` arrays and the keyed lookups to the new member names. The `Filter…` properties, the generic value types (`GString`, `GInt16`), the early-return checks and the order of entries in each array all stay as they are. Only the enum member referenced changes.

I could keep the PascalCase members and map them to columns through a lookup table or an attribute. I could also add snake_case aliases next to the old names. Both options leave two names for the same thing, and the table would need updating for every new column. Renaming the members outright removes the translation step entirely. It also lines the code up with the DTO fields already being compared a few lines above each filter call.

Not every enum member is a column. In the `GReaderFilterAdmGinsfun` reader, members such as `IxsOrInEsuIco`, `GpcIcoOrSharedIco` and `IcoOrSharedIco` combine conditions, so they have no single column name to adopt. They stay PascalCase. I need to check that the enum definitions treat them the same way and don't rename them by accident. I also need to know whether anything serializes these enum values by name, for example when sending a filter to a server or writing it to a log. If something does, the names going over the wire change, and the receiving side has to accept the new spelling. If only the numeric values are used, the rename is probably harmless there, as long as member order is preserved.

The same rename runs through the other readers in this namespace: `FilterGAdeSrvsvyb`, `FilterGAdeSrvsxpf`, `GReaderFilterAdmGinsfun`, `GFilterReaderAdmGinvovp` and `FilterGAdeEkosuvl`. Their `GetFilters` arrays and keyed lookups need the same mechanical update. The enum definitions themselves have to change too. Any other code that references these members, such as a server-side filter handler, still needs a search and a look before I can call the rename complete.

Most of the checking is done by compilation. A leftover old name will fail the build. Tests should also confirm that each filter still narrows the right column. Setting `FilterTypSpec` on the `FilterGAdeSrvctsp` reader should return only matching rows. A keyed lookup on `FilterGAdeSrvsobl` with all five key fields should find the same row it found before. A composite filter such as `IxsOrInEsuIco` should keep behaving as it did.